The main screen opens every modal window, from the menu, from F1–F4 and F11, and from the alert icon, by creating a new form and showing it. Nothing releases that form afterwards. A modal form is only hidden when it closes, so each opening leaves handles and controls behind until the garbage collector gets to them, and a long till session piles them up. Each window should be fully released as soon as it closes. Separately, the Devolução screen reports OK even when the user cancels, presses Esc or uses the close box. It should report Cancel in those cases.

Most handlers on the main form have the same shape: each creates a form, calls ShowDialog and drops the reference. That covers the function-key switch, the Cadastro, Funcionario, Configuracao, Vendas, Relatorio and Operacoes menu items, the quick-search item and pbAlerta. A form shown with ShowDialog is hidden rather than disposed when it closes, so its window handle, child controls and any components stay alive until finalization. The comment on F1 already says each dialog is a fresh instance and nothing carries over between openings. So no caller keeps these forms for reuse, and nothing stops us releasing them the moment ShowDialog returns.

I'll wrap each creation in a using block around the ShowDialog call. Disposal then happens right after the modal loop ends, and it still happens if something inside the dialog throws. I could instead have each child form dispose itself in its own FormClosed handler, but that spreads the fix across dozens of files. It would also break any caller that reads DialogResult or a property after ShowDialog returns. Caching one instance per screen would contradict the stated "fresh instance" behaviour, and switching to non-modal Show would change how the till works. The using form keeps each call site a one-liner and leaves behaviour the same apart from the cleanup.

None of these handlers reads DialogResult or any field after the dialog closes, so disposing right away loses nothing. If a handler ever needs the result, it has to read it inside the using scope. Some handlers on this form don't follow the plain pattern, such as menuPrecoEspecial, the documented item just after menuFormaPgto, and the F12 exit path. I still need to look at those and decide whether they open a dialog that should be disposed the same way.

Checking the screens that now get disposed turned up a bug in frmDevolucao. btnCancelar_Click sets DialogResult to OK. Worse, frmDevolucao_FormClosed sets DialogResult to OK after every close, and its own comment admits that a caller gets OK even after Cancel or Escape. Any caller that checks the result would treat an abandoned return as a confirmed one. I'll have the Cancel button set DialogResult.Cancel and empty the FormClosed handler. Then Esc, which probably routes through the form's cancel button, and the close box both fall back to the WinForms default of Cancel for a modal form closed without an explicit result.

The edge cases are the three ways a user can leave Devolução without confirming: the Cancelar button, Esc, and a plain Close() from the close box. All three have to end with Cancel. Any path that really confirms a return still has to set OK itself. I should check that frmDevolucao has one, since the FormClosed override may have hidden a missing assignment. The F4 key and menuDevolucao both open this form, so they get the corrected result together.

In the screen tests, the existing case that asserts Devolução returns OK however it is closed is now wrong. I'll rename it and assert DialogResult.Cancel for Cancelar, for Esc, and for a direct f.Close() through the Dialogs.Closed helper. The third case pins down that no closing handler rewrites the result. Disposal itself is harder to test directly from outside the main form. A useful check would be that opening and closing a dialog leaves it with IsDisposed true, if the helpers can reach the instance.